A recurring event saved without a range start breaks the calendar load. Asking for columns and appointments for a day that such an event should cover fails instead of listing it. Such an event should recur from the day it first starts. For example, a weekly event that starts a week earlier should show up on the requested day at its usual time.

When a recurring event (Recur not "NONE") is expanded, the first occurrence date is computed from RangeStart. The condition is RangeStart!=null && its date equals StartFrom's date. When RangeStart is null, that condition is false, so the other branch runs and reads evnt.RangeStart.Value on a null nullable. That throws, so the ColumnsAndAppts request probably fails outright. The comment even says recurring events require RangeStart, but nothing on save seems to enforce it. I'd rather make expansion accept the missing value than fill RangeStart in when saving. Rows already stored without it would still break, and treating "no range start" as "from StartFrom's day" is the natural meaning.

So I fold the null case into the same-day branch. That branch uses StartFrom.Date plus one day, because StartFrom's own day is already emitted above, and it keeps StartFrom's time of day. I use StartFrom.Date rather than RangeStart there, so the null is never dereferenced. AllDayEvent still truncates to the date afterwards. I'll update the comment to match. The test adds a WEEKLY:1 event starting seven days before the queried day at 08:00, with a RangeEnd but no RangeStart. It should assert that exactly one occurrence comes back for that id, with StartDate equal to the day at 08:00.